When I upload all local products to the server, every product ends up with the quantity per unit, reorder level, category and supplier of the first record. Only the code, barcode and other per-pass values differ between rows. Each uploaded product should carry its own values as shown on the form for that record, so the server copy matches the local data.

Right now the upload routine reads TextBoxQuantityPerUnit, TextBoxQuantityPerUnit2nd, the category and supplier fields and TextBoxReorderLevel once, before the loop. It builds updatemorebase from them a single time. The loop then steps through result_count records, calling serch to move the form to the next one. The INSERT reads TextBoxUserCode and TextBoxBarCode on every pass, so those are fresh. The UPDATE reuses the updatemorebase string frozen at the first record, so every row gets the first record's extra fields.

I'll move the start of the loop above the parsing of the numeric fields and the building of updatemorebase, so they are recomputed after each serch step. The StringBuilder has to stay outside the loop, so I'll declare it before the For; otherwise the statements from earlier passes would be lost. I prefer this to collecting values some other way, because the rest of the loop already depends on the form being the current record.

One side effect: the Dim count As Integer = 0 now sits inside the loop, so it resets to 0 on every pass. I need to check how count is used before accepting that. The IsNumeric fallback to 1 still applies per record. A test should upload at least two records with different quantity, reorder level, category and supplier, and confirm each server row gets its own values.